The test map builder mishandles some second-player letters in the map grid. A lowercase 'c' ends up as a factory instead of a city, and a lowercase 't' gets no supply car, even though the uppercase forms work for the first player. Both players' letters should map the same way: 'c' is a city, and 'i', 'a', 's' and 't' place the same four unit types as their uppercase forms. The builder should also stop converting through strings and parsing enums by name, because that makes mistakes like these easy to miss.

Right now each cell's building is chosen as a string. The code checks the uppercased letter against "HBC", but the city test compares the raw letter with 'C', and anything that is not 'H' falls through to "Factory". So a lowercase 'c' becomes a factory. That string then builds the object name, and it is turned back into Case.eType and Building.eType with Enum.Parse. Units are looked up in "IASTias" using the raw letter, and the index is reduced with % 4. That lookup string has no lowercase 't', so a second-player supply car never appears.

I'll look up both indices once on the uppercased letter, "HBC" for buildings and "IAST" for units, so case no longer changes what a letter means. The player side still comes from char.IsUpper. I'll compute the Case.eType directly and take the Building.eType from a small array indexed by the building index. I clamp that index with Math.Max(building, 0) so non-building cells don't index out of range; the value is only used when building >= 0. With "IAST" the unit index already runs from 0 to 3, so the % 4 goes away. This keeps the mapping in one place instead of a chain of ternaries plus string parsing.

The object names have to stay the same: buildingType + "_1" for buildings, and otherwise the Case.eType name ("MapBorder", "Forest", "Plain"). These match the old strings because Enum.Parse accepted them. Forest still checks only for uppercase 'F', and the letter != 'C' argument to BuildingOn is unchanged, so its meaning for lowercase 'c' still needs a look. A test should build the grid and check that 'c' cells hold a City owned by _P2, 't' cells get a SupplyCar squadron for _P2, uppercase letters still produce the same buildings and units, and cell names are unchanged.